The matcher classes for the SQL AST cast each part of a node to `Atom` or `ICompound` before passing it to the sub-matcher. This affects the choice part `ReturnOrParameterName` and the optional parts `Property`, `ByReference` and `DataType`, and the same pattern appears in sibling matchers. The casts appear to repeat types the values probably already have. They add noise to a lot of code. They could also turn a real type mismatch into a runtime cast failure instead of a compile error. I want these calls to pass the part values directly, with exactly the same matching behaviour.

This class has two matching paths. `Match` combines one `MatchResult` per part. The `MultiMatch` path nests one loop per part, threading the current bindings `currB` and `ctxt` through them. `ReturnOrParameterName` is a two-way choice. Kind 1 sends `Value1` to `MatchAtom` or `MultiMatchAtom`, and kind 2 sends `Value2` to the compound variants. Any other kind fails the match or ends the sequence with `yield break`. `Property`, `ByReference` and `DataType` are optional and follow a presence rule. If the node has the value and the matcher specifies the part, they are matched as compounds. If neither side has the part, the result is success, or a single pass-through sequence via `MatchResult.SingleElementSequence(currB)`. A mixed pair fails. Every one of those sub-matcher calls currently puts an explicit `(Atom)` or `(ICompound)` cast in front of the value.

Those casts are probably redundant. `Value1` is matched as an atom and `Value2` as a compound, and the optional `.Value` parts are always matched as compounds. That suggests their declared types are already `Atom` and `ICompound`, or types that convert to them implicitly. An explicit cast then adds nothing at best. At worst it hides a mistake: a downcast that should not type-check would compile and only fail at run time. Dropping the casts lets the compiler confirm that each value has the shape the matcher expects.

I could swap the casts for `as` with a null check, or widen the sub-matcher signatures to accept something looser. Both make the code more defensive, not less, and both move checking away from compile time. The simplest fix is to remove the cast and pass the value as it is. `MatchAtom` and `MatchCompound` have distinct names, so removing the cast cannot change which method is picked by overload resolution. The argument either converts implicitly to the same parameter type or the build breaks. A broken build is useful here, because it points at a part whose declared type does not fit.

I need to keep everything else exactly as it is. The kind switch and its default branch stay. The presence rule with `HasValue` and `Specified` stays, and so does `result.Combine(subres)`. The order of the nested `MultiMatch` loops stays unchanged. Null values pass through exactly as before, since removing a reference cast does not change what a null reference does.

The same cast pattern runs through the sibling matchers. Examples are `NameOrDefault`, `Comma` and `CharacterLiteral` in one, `Literal`, `Values` and `ReturnType` in another, and `CollectionVariable`, `Index` and `CollectionName` in a third. They should be cleaned up together so the style stays consistent. Some of those use fully qualified `Zenletia.Common.AST.Atom` or `Zenletia.Common.AST.ICompound` casts, which should go as well. If a generator or template emits this code, it probably needs the same adjustment so regenerated files do not bring the casts back. That still needs a look.

A test should pin down that behaviour is unchanged on both paths. For the choice part, it should cover kind 1, kind 2 and an unexpected kind. For each optional part, it should cover present and specified, absent and unspecified, and each mixed pair. The `MultiMatch` sequences should keep the same results in the same order. Mostly, though, the real check is that the solution compiles cleanly once the casts are gone.